The entity attributes that drive table creation use SQL Server-style column types such as VarChar, Integer, Numeric and an auto-increment identity. The database we create tables in probably rejects these. Every model, including ParameterType, should declare types the target engine accepts, so schema creation succeeds.

Right now ParameterType decorates ParameterType_ID with FieldType.AutoIncrement and a "(1, 1)" length, and Name with FieldType.VarChar "(50)". The sibling models (Operation, Parameter, SaveQueryColor, ExistingDatasetInfo, ConditionParameterValue) use the same vocabulary, plus Integer and Numeric. Those names fit SQL Server. The engine we target probably expects Access/Jet-style keywords: AUTOINCREMENT, Text, Long and Byte. My guess is that the create-query builder writes the enum member name straight into the DDL, which would explain the mismatch. I still need to confirm that in the generator.

Rather than adding a mapping layer in the generator, I want to rename the FieldType members so each one matches the keyword to emit. Then I update every model attribute together, because every file still using the old names fails to build. The lengths stay as they are, since "(1, 1)" and "(50)" are still meaningful with AUTOINCREMENT and Text. A test should generate the CREATE statement for the ParameterType table and assert that it contains AUTOINCREMENT (1, 1) and Text (50).